A few spots in the view-model code store a value in a one-use local variable and pass it on in the very next statement. This adds noise for readers. These call sites should be tidied into a direct form. Behaviour must stay exactly the same.

In the speech perception test loading path, the result of awaiting SpeechPerceptionTest.FetchAsync goes into sptFromWeb and then straight to UseSpt. In the program-adding loop, ProgramData.CreateProgram builds data, which is passed on to h.SetProgram right away. Neither local is used again or adds meaning beyond the method name. Folding each call into its argument reads more directly. A similar pattern probably exists in the drag-adjustment handler elsewhere, where a rounded step feeds AdjustSelectedParameters, so I will tidy that too.

The main thing to preserve is evaluation order and exception flow. The await still happens inside the try, so a DORRAVELHttpRequestException from FetchAsync is still caught by the same handler. CreateProgram is still called once per program before SetProgram. There is no new logic to test. Existing tests for fetch-error handling and program setup should pass unchanged.